The one-shot option flag that gates the startup check in frmMain has a name that is unclear and no longer says what it is for. It should be renamed consistently, so readers can see what sets it, with behaviour left unchanged.

Right now frmMain reads `leDorroViaOption` inside the branch that runs when `Pub_access_havedata` is true and the connection string contains "hieasy.mdf". When the flag is set, the block runs its TBB009 count check and then resets the flag to False. The comment says the reset happens whether or not the program was launched, so the check runs once each time the flag is set. The name itself does not say what the option is, so a reader cannot tell which setting turns this path on.

I'm renaming it to `leEZTooLOption` in both places here: the test and the reset. It is a pure rename, and the reset stays on every path so the once-per-set behaviour does not change. The flag is probably declared and set in another module, so the declaration and every assignment need the same rename or the build will fail. I will search the whole project for the old identifier. A test, or at least a manual check, should confirm that setting the flag still triggers the block exactly once and leaves it cleared afterwards.